Several tests check that a transmitter form shows and keeps the error correction of a resistance sensor in ohm. These are the 530, G1 and G2 tests. Each one carries its own copy of the same form-driving steps, and the copies have drifted. The G1 test checks that the low measured box shows 1, but the 530 and G2 tests neither load a low measured value nor check it. I want all three to exercise the same scenario in one place, so they stay in step and cover the low point as well.

Today A530FormShowsAndKeepsTheErrorCorrectionOfAResistanceInOhm saves the current temperature unit, forces it to °C, opens Form_530 and reads TextBoxMeasuredHigh expecting 199. It types 198, calls TextError_Leave, checks that TextBoxReferenceHigh shows 200 and that TextError_Validating does not turn it LightCoral, then restores the unit in a finally block. The G1 and G2 tests repeat this almost line for line, with different form types. Only G1 asserts that TextBoxMeasuredLow shows "1", and only G1 sets a low measured value on the transmitter. The copies have already diverged, which is the reason to unify them.

I want one shared helper next to Control<T>, generic over the form type and constrained to FormTransmitter. It takes a factory for the form plus selectors for its leave and validating handlers, because each form exposes its own TextError_Leave and TextError_Validating. It returns form.Transmitter so that each test can check its own model field. Those fields differ: the 530 checks SensorCorrectionHiMeasuredFloat as 198f, while G1 checks the integer SensorCorrectionHiMeasuredValue as 198000. A base class for the tests would be the other option, but a static helper fits how Control<T> is already used.

Since the helper asserts that the low box shows 1, the 530 test must now set SensorCorrectionLoMeasuredFloat to 1f before opening the form, and G2 needs the same. The unit restore has to stay in a finally block around the using, so an assertion failure inside the form cannot leak °C into other tests. The test should still pin down that 198 survives the leave handler and reaches the transmitter's high measured correction.